The local that holds the shared random factor for knockback and force is named 随机系数, a generic name that does not say what it scales. I want it named consistently across the AI attack code so readers see it as the attack's random multiplier.

In the helicopter suicide-squad imp's sub-bullet setup, one value from Random.Range(0.75f, 1.25f) goes into a local called 随机系数. That value multiplies both Data_主属性.攻击_击退 and Data_主属性.攻击_力度, so the two vary together on each bullet. The behaviour is fine. The problem is that 随机系数 just means "random coefficient" and says nothing about what it applies to. The same pattern appears in AI_不良小鬼, AI_混混僵尸 and AI_撑杆僵尸, which makes the code harder to search and compare.

I am renaming it to 攻击随机乘数 in this file and in those siblings. I am keeping the single shared draw and not splitting it into two draws, because the comments say the proportion is intended. The scope is local, so there are no outside callers to update. Other AI scripts still need a look for leftover uses of 随机系数. Nothing about the runtime behaviour changes.